The CPM calculation in the audio timer tick is cluttered with redundant float casts, which makes a simple scaling step hard to read. I want it cleaned up so the per-minute figure and the running total for the average stay exactly as they are now.

Today the tick casts gqaudio_count, the literal 60000 and timerSerialAudio.Interval to float separately, then casts the whole product to float again. It also casts cpm to float before adding it to cpmtotal, even though cpm is already a float. Every one of these casts except those forcing floating-point division is a no-op. The only one that matters is forcing floating-point division. If I wrote 60000 / Interval in integer arithmetic, an interval that does not divide 60000 would be truncated. So I keep a float literal, 60000f, which promotes the division and then the multiplication by the count. That gives the same value with one token instead of four casts.

This fits the wider sweep of dropping redundant casts elsewhere in the project. A test should check that 25 counts over a 10000 ms interval still give 150 CPM. It should also check that an interval like 7000 ms still yields a fractional factor rather than a truncated integer one.